A Selvera 800 instrument built from a status read while the device was uncalibrated still looks uncalibrated after a successful Calibrate(). Its next-calibration date stays stale, so a measurement that should work right after calibrating can be refused. The next-calibration date must reflect calibrations done since construction.

GetNextInstrumentCalibration falls back to Configuration when no config is passed. It then adds CalibrationInterval to the cached _lastCalibrated field, and its comment says outright that it does not refresh that field from the driver. When the instrument is built the way the manager builds it, from an ISelveRaStatusExtended read before calibration, that field probably holds MinValue. MinValue plus the interval lies in the past, so the instrument keeps reporting an overdue calibration even after Calibrate() succeeds. Measure probably relies on this date, which would explain the refusal, but I still need to confirm that.

I could instead have Calibrate() write into _lastCalibrated. But the LastCalibrated property already exists to give the current value, so reading it keeps a single source of truth and also covers calibrations not made through this object. The config fallback and the MinValue behaviour stay as they are, and I'll update the doc comment to match. A test should build the instrument from a pre-calibration status, calibrate, and then assert that Measure("Teal") returns a result.